When a B-spline ends with fewer than two poles, or a measure-area ends with fewer than three vertices, the canvas discards the half-made shape. It does not properly leave creation mode or tell listeners that creation ended. The canvas should go back to Select and report that no object was created.

Today, when drawing finishes, a B-spline with GetPoleSize() under 2 or a NanMeasureArea with fewer than 3 polygon vertices is deleted from CanvasDrawing. CreateNewItem is cleared and SendEventViewModeChanged fires from the drawing mode to Select. That is all. The internal _canvasMode is never set to Select there, so the canvas probably keeps treating input as drawing input. Subscribers waiting for the created-end notification are also never told the attempt ended, so any UI state they hold stays stuck.

My fix sets _canvasMode to eCanvasMode.Select in both branches and calls SendEventCreatedEndNewObj(null) before CreateNewItem is cleared. Passing null signals that no object came out of the attempt. I still need to check that every handler of that event accepts null without dereferencing it. A test should cancel each shape type below its threshold and assert three things: the mode is Select, the created-end event fires once with null, and the view-mode-changed event still fires.